The mzML reader breaks in two situations. First, under a culture that writes decimals with a comma, such as de-DE, it misreads the dot-decimal numbers that mzML always uses: retention times, scan window limits and precursor values come back wrong or fail to parse. Second, when a file has no index and the spectra begin past the first megabyte, the reader cannot find them while building indices itself. It should read such files correctly whatever the current culture and wherever the content starts.

The reader parses numeric cvParam values with culture-sensitive calls. ParseRetentionTime uses double.TryParse with no provider, and the scan window limits and precursor fields use Convert.ToDouble without one. Under de-DE a value like "1.5" is therefore misread. mzML numbers are dot decimals by specification, so I pass CultureInfo.InvariantCulture to each of these calls, with NumberStyles.Float plus AllowThousands for the retention time. Setting the culture globally inside the library would be the wrong fix, because it affects the caller's process. The accessions in the same block, such as MS:1000744, probably need the same treatment, and I should check the rest of the file for other bare parses.

When the reader computes indices itself, it opens its scanning stream with GetStream(0, _substreamSizeBytes). Anything past that size, which the test comment puts at a megabyte, is never scanned. I ask the factory for GetTotalLength and fall back to _substreamSizeBytes when it returns null. I also drop the Chunk wrapper on the bulk read. It cast the length to int and could overflow on large ranges, so I pass the long start and length straight to GetStream.

For tests, I turn the zlib round-trip test into a theory that runs under the invariant culture and under de-DE, restoring CurrentCulture in the finally block. In the missing-index test I insert a megabyte of spaces before <run so the spectra start beyond the old window. That test should show that creation without index calculation still throws NoMzmlIndicesException, and with calculation the reader should still find the spectra.